Refusing a guild applicant should take that role out of the apply list completely. If the server sent the same applicant more than once, or the applicant sits in the middle of the list, a stale entry must not remain. The rest of the list should keep its order.

The current test only covers a refusal of the first of two applicants, 8 out of 8 and 9. It never checks a refusal in the middle of the list or a role that appears twice. I suspect the way DoTradeUnionRefuseApply walks and removes entries either stops after the first match or skips the entry after a removal, but that still needs a look. The new network test sends an apply list of 20, 21 and 22 through the dispatch table, followed by a refusal of 21. That makes the middle case a real path.

I'll rebuild the unit test so it refuses 21 from 20, 21, 21, 22 and expects 20, 22. That one case covers removing from the middle, removing a duplicate that sits right after a match, and keeping the order of the rest. The assertion reads the same list that was passed to DoTradeUnionApplyList. So it also fixes that the guild keeps that list and edits it in place rather than copying it.